Opening the gallery, resizing it and loading a GIF in the viewer each repeat work that has already been done: selection, sort decoration or panel refresh run a second time. Each of these should happen once, so the gallery and viewer do no needless extra work.

When the gallery layer has just been made visible, the code calls UpdateLayout, then RelayoutGallery(_gallerySelected, true, null), then SelectGallery(_gallerySelected, true) straight after. On a resize, it works out an anchor from _galleryTop plus the selected tile's Y minus _galleryScrollY, calls RelayoutGallery, and then calls RedecorateSort when _sorting is set. RelayoutGallery probably already selects the given index and redecorates the sort itself, so the follow-up calls repeat that work. I still need to confirm this in its body. The GIF setup path in the viewer likewise ends with UpdatePanel, which its caller probably runs anyway.

I will drop the trailing calls and leave the follow-up work to RelayoutGallery. The other choice is to strip that work out of RelayoutGallery, but that would push the duty onto every caller. The SortLaidOut and UpdateGalleryCaption branch stays unchanged. A test should check three things: after the gallery opens, the selected tile is highlighted and scrolled into view; after a resize in sort mode, the decorations are still in place; after a GIF loads, the panel still shows the right state.